The converter's main window cannot be built or shown. The form has no constructor and no layout setup. Its existing code calls helpers and handlers that do not exist yet, and the file list's context menu does nothing. I want the window to open with three things working. First, a file list showing each video's name and duration, with Add, Remove and Clear. Second, a preset drop-down that remembers the last choice. Third, an output folder box. Files that cannot be opened should be skipped and named together in one warning, so a batch add never stops partway.

Today the Main form class has an Init(bool configurationRequired) override and a set of control fields: filesListView, presetComboBox, outputFolderTextBox, the context menu items and the file dialog. Nothing creates these controls, and no constructor exists that loads state and calls Init. Existing code in the class already calls ai(null, null), and no method by that name exists, so the class does not compile as it stands. It also holds a public static readonly iTunesPlaylistEnabled_PN field that is never assigned and so is always null. I'll drop it, but first I need to search the project for any remaining reference to it.

The constructor should call InitializeComponent and set firstActivation to true. It should create the Adjuster and an empty List<ConversionItem>, load the presets from Presets.xml under appPath, and then call Init(true). InitializeComponent builds the list view in Details mode with full-row selection and Name and Duration columns. It also builds the Add/Remove/Clear context menu, the preset label and drop-down list, the output folder label and text box, the tooltip and a multiselect OpenFileDialog. It wires Load, Shown and Activated to the handlers that already exist. I'm writing the layout by hand rather than going through a designer file so it stays in the same partial class that uses the controls.

The list view rows and conversionItems must stay in step, because removal works by index. AddItemToList builds the ConversionItem first. If the constructor throws, neither collection changes. Only then does it add the item and a row with the file name and the duration formatted as hh:mm:ss. Remove walks the rows from the last index down to zero and takes the same index out of both collections, so earlier indexes are not shifted mid-loop. Clear empties both. The Add handler wraps each file in a try/catch and appends the file name plus ", " to a StringBuilder. If anything was collected, it trims the final two characters and shows one warning with the "files not opened" text, a newline and the names.

The helpers with unclear names cover the rest. One fills presetComboBox from presets. One reads LastPresetIndex from the registry and selects it, falling back to 0 when the stored index is not below the item count. One writes the selected index back through the provider. One sets the output folder tooltip to the text box contents. One enables or disables the list, preset box and folder box together. ai scrolls the first selected row into view and focuses the list. InitializeComponent does not subscribe the preset-change or folder-text handlers. I still need to check that Init or another part of the class hooks them up and calls the fill and select helpers in the right order.

Other pieces have to move with this. The shared partial file's using directives and the DvsMain base class point at the DVDVideoSoft namespaces, so the class compiles against those assemblies. AppLauncher needs an [STAThread] Main entry point that calls Run, since this is a WinForms program. A small Resources class provides the form icon from the embedded FormIcon.ico stream.

A test should pin down five things. After removing a non-contiguous selection, row i still matches conversionItems[i]. Adding one readable and two unreadable files gives one warning listing exactly those two names, with no trailing comma. A stored preset index at or past the item count selects the first preset. Durations render as hh:mm:ss. The dropped static field leaves no references behind.